After a save is loaded in a new session, relationship timers read from XML carry over game-clock values from the old session, and that clock restarts each session. Drug effects, pending invites and the last-inbound-text stamp can then seem to last far too long or sit in the future. Loaded stamps should stay sensible against the current session's clock.

The loader reads "lit", "piu" and "odu" straight into LastInboundTextAtGameTime, PendingInviteUntilGameTime and OnDrugUntilGameTime as raw integers. These are Game.GameTime values from whichever session wrote the save. Since Game.GameTime starts over each session, a value from a long earlier session can land far ahead of the current clock. An "until" timer then stays active for the whole old remaining span or longer, and a "last text at" stamp in the future probably breaks elapsed-time math that subtracts it from Game.GameTime.

I'll cap each value with Math.Min at load time. The last-inbound stamp can't be later than now, so its cap is Game.GameTime. An invite can be pending for at most Game.GameTime + 1800000, and a drug effect for at most Game.GameTime + 120000. Re-basing the stamps by storing offsets would change the save format, and capping avoids that. A stored 0 stays 0. Values below the current clock pass through unchanged, so an expired timer stays expired. Tests should load a record whose stamps are far beyond the current clock and check that each is clamped to its own ceiling, and also check that a small value survives as is.